The 7-to-8 database conversion tool no longer builds against the current database access library. The command execution calls and the sample source and extended-info enum names it uses have changed. The event path also lacks a way to read a session's events from the original event table. As a result, sites still on schema 7 cannot be upgraded. I want the converter to compile again and to convert a version 7 database, including edited readings and bottle sample events, correctly. I also want a test that builds a small version 7 SQLite database, converts it, and reads the result back.

The data conversion code builds every source query as a string and runs it through source_database_.CreateSQLCommand(...). It then calls ExecuteScalar() or ExecuteReader() with no arguments. It stamps each converted DataSample with DataSourceType.DS_ORIGINAL and ExtendedDataInfoType.XINFO_NONE. Where an original row also shows up in the edited query, it re-flags the sample as DS_PROCESSED. The library these calls go through now expects an argument on the execute methods, probably a transaction guard. The sample enums now use the shorter names ORIGINAL, CALCULATED and NONE. So the file no longer compiles, and neither do the other conversion files that make the same calls.

For the execute calls I pass null explicitly. Every query here reads the source database, and TransGuard looks like it belongs to the write side of the conversion. Tying the source reads to it would mix two connections, so null is probably the right choice. I could add a no-argument overload or extension method to avoid touching each call site. I would rather not keep a second calling convention alive just for this tool. An explicit null also makes it plain that these reads run outside any transaction. The same substitution applies in the data-set and data-type lookups in the other conversion file.

The enum renames are mechanical, but one of them needs thought about meaning. DS_PROCESSED becomes CALCULATED, which is the value that now marks edited data. I update the comment above the re-flagging loop so it names the new value. Nothing else in the matching logic changes. EditedData.Contains(Data[i]) still relies on field-by-field equality of DataSample. Both lists are still built with identical conversions, including the unit-label rescaling keyed on the source data type, so equal rows keep matching.

The event side needs a helper that returns a session's events from the original event table. I plan to build it on ReadEvents, passing the TransGuard, the session data and a query. The query selects everything from the table named by GetAccessEventTableName(DbTableSource.TBLORIGINAL, SessionData.m_nModuleDeviceID), filtered by uilSessionID and ordered by dtTimeStamp. The ordering matters because downstream writes probably assume ascending time. I still need to check that ReadEvents has that signature and how ProcessAccessEvents uses the helper.

Several edge cases stay as they are. An empty session returns before the MIN and MAX queries, because RecordCount is zero. The DataSetID lookup throws on the first row that lacks a mapping, so an empty result never reaches it. The NOT EXISTS subquery does not filter the edited table by session, and I am not changing that here.

The test should create a version 7 SQLite database from the schema 7 and unchanged table definitions. It needs the tblSysProcs unit column under the name the converter reads, and the quantity and unit lookup rows. It should hold one site with a Level data type, one edited reading and one bottle sample event. After conversion, reading back through LorsaNor should show original samples marked ORIGINAL and the edited one marked CALCULATED. The extended info type should be NONE, and the event should be present. The test should run for both a bare file and a zipped one, so the whole path through the new execute signature is exercised end to end.